Several handlers in the online game code, and the dice statistics, hotseat game logic and backgammon AI with them, use short or unclear local names: `prms2`, `_gameType`, `dIndx`, `cIndx`, `p`, `stt`, `sss`, `temp`, `hfirstRoll`, `uniq`, `rCuri`, `_nmk`, `sndnm`, and a private save class called `sgm`. They make the parsing of server replies, move strings and saved statistics hard to follow and easy to misread. Give these variables and the save class descriptive names so the code reads clearly. Nothing the game does, sends, saves or loads should change.

The online handler parses several server replies by position. In the "end_stat_set_game" case it casts `prms[1]` to a string array called `prms2`, reads the player index from field 0, turns field 2 into a level through `MyXpController().XpToLvl`, and copies fields 3 to 5 split on commas. The doubling case reuses the same name `prms2` for a different reply: cube owner, sender, multiplier, my index, then balances split on ':'. The game-end code stores `int.Parse(prms[3])` in `_gameType`, and the move replay loop slices `prms[3]` into four-character chunks with `dIndx`, `cIndx` and `p`. None of these names says what the value is, and the leading underscore on `_gameType` reads like a field even though it is a local.

Nothing is broken, so the only need is readability. I'll call the parsed server array `reply` in both cases. Each sits in its own block, one inside the `if ((bool)prms[0])` branch and one inside the `try`, so two locals with the same name don't clash. `_gameType` becomes `gameType`, and the move loop gets `offset`, `from` and `to`, because each chunk is a two-digit source point followed by a two-digit target point. I'm only renaming. I won't restructure the parsing or add helpers, because that would go beyond what was asked and could change behaviour. All indices, separators and `Substring` offsets stay exactly as they are.

The same clean-up applies in the other files. In `Dice`, `SetStat` builds an array of row strings, so `stt` becomes `rows`. In `GetStat`, the loaded string, the comma-split pieces and the colon-split parts become `saved`, `entries` and `fields`. The PlayerPrefs keys "dispers_" and "dispers_ctr_" don't change, so stored statistics still load. In the game logic, `hfirstRoll` becomes `hotseatFirstRoll` to match the comment about hotseat first turns, and `uniq` becomes `active`. The private class `sgm` becomes `SaveGameVars`. That one also clears up the line `var sgm = JsonConvert.DeserializeObject<sgm>(...)`, where a local shadowed the type name, and that local becomes `vars`. In the AI, `rCuri`, `_nmk` and `sndnm` become `moveIdx`, `from` and `node`.

There are a few risks. Renaming `sgm` might affect saved games if Newtonsoft writes type names. The Save call passes no serializer settings, so it probably writes only the properties, but I still need to check whether any global JSON settings enable type-name handling. `from` is a contextual keyword in LINQ query expressions. It is legal as a local outside a query, but I should confirm the enclosing methods in the online handler and `AIBackgammon` don't use query syntax that would clash. Each new local name also has to be unique in its scope, so it doesn't shadow an existing field or parameter with the same name.

No callers outside these files should need to change, since every renamed item is a local, a private field or a private nested class. Everything goes through the compiler, which will catch any missed reference. I'll still search for each old name afterwards so that none is left behind, including in comments.

For tests, the goal is to lock in unchanged behaviour. One test feeds a known "end_stat_set_game" reply and checks the arrays sent with "on_set_my_stat". Another checks that a doubling reply sets `DoubleMulti`, `IsDoubleCubeMine` and both balances. Another checks that a move string such as two four-character chunks produces the right `PlMoves` pairs. A round trip through `Dice.SetStat` and `GetStat` should restore the same tables and counts. Finally, a game saved before the rename should still restore through `SaveGameVars`.